The analyzer module factory never discovers any items for its category, so a configuration that names a provider by token and version, such as `type='test' Version='1.0'`, cannot be resolved. Providers exported through MEF are meant to be found in the assemblies of the standard provider folder and the common extensions folder. Without that discovery, recognizer configurations do not load.

The factory class builds its description text and overrides CreateInstance for a VersionedCategoryToken. It never fills ItemsInCategory, so CreateInstance has nothing to match a token against. The base class probably exposes a hook, InitializeCompositionContainer, for exactly this. I override it and build an AggregateCatalog from the StandardProviders and CommonExtensions special folders returned by AppDevToolsEnvironment.GetFolderPath. The two paths may be empty, or both may point to the same folder. I filter out empty ones and call Distinct so that the same folder is never catalogued twice, which would produce duplicate exports. Each folder gets a MultiSearchDirectoryCatalog rather than a plain DirectoryCatalog. That catalog already narrows the file patterns and skips unwanted files. To be added to an AggregateCatalog it must derive from ComposablePartCatalog, so that class changes alongside this one.

I query the container with GetExports<T, ICategoryItemMetadata>, so the Token and Version metadata arrive typed. I wrap each export in CategoryItemMetadataItem<T> and materialize the result with ToList, which keeps lazy enumeration from re-running composition. The test should pin down that a provider exported with Token "test" and Version "1.0" is found and instantiated, so that `config.Provider` comes back as that type. It should also check that a bad attribute value still reports its file, line and position.